The shared model enums have several names for the same idea. The tri-state `CellFormat.DoFormatting` is written as Yes, True, Always or Enable for "on" and No or False for "off", depending on who wrote the code. `MarkerStyleEx`, chart series types and offset directions carry names that misdescribe what they mean. Readers cannot tell whether these are different states or the same one. I want one clear name for each state, used the same way across the controller, view, view model, web and Excel add-in code, with no change in behaviour.

In this file, the spline and XY branches of the chart-type switch key on `MarkerStyleEx.Normal`. That case gives a Sankey spline a reversed axis and gives XY charts a marker size of 5. The business-chart downgrade passes `MarkerStyleEx.Normal` into `SetChartType` together with `MarkerStyle.None`. The category header tuple sets `Bold` to `DoFormatting.Enable`. Other call sites reach the same bold state through `Yes`, `True` or `Always`, and they compare "off" against `No` or `False`. These are probably aliases of one underlying value, which is why nothing is visibly broken. The problem is that a reader cannot tell that from the call site. "Normal" beside `MarkerStyle.None` also reads as if it were a separate style.

I am settling each enum on a single name per state: `On`/`Off` for `DoFormatting`, `None` for the default `MarkerStyleEx`, `Data` for ordinary series, and `Horizontal`/`Vertical` for range offsets. I am not keeping the old names as obsolete aliases. Leaving them would let the mixed usage creep back in. Removing them turns every stale reference into a compile error, so the remaining projects are found for me.

Every reference elsewhere has to move at the same time. That includes the web exporter, the Excel add-in's protection check, the WPF cell rendering, the small-multiple views and the view model's `IsBold`/`IsItalic` accessors. The comments there that still talk about "Yes" and "No" need a look. I need to make sure the numeric values behind the surviving names do not shift, because persisted workbooks and chart templates probably store them. A test should load a saved format and confirm that bold, italic and underline, the protected flag and the marker style round-trip unchanged. It should also check that a converted business chart still ends up as Column, or as Map when it was a map.